The code editor dialog that the debugger visualizers open is only half finished. Every item in the Options menu does nothing. Exit does not close the dialog, and Save does not tell the visualizer that the edit was accepted. Save as refuses any file name that does not already exist. A dropped file is accepted but never opened. A SQL query cannot show its connection string and cannot be run. The dialog should work as a small editor: options that are remembered, Save and Exit that accept or cancel, and query results or errors shown under the text.

Right now the form has a menu and a `TextEditorControl`, but most of the handlers are empty. All six option toggles do nothing, and so do Set tab size, Set font and Exit. `menuFileSave_Click` calls `DoSave` and ignores its result, so the dialog never ends with OK. The save dialog has `CheckFileExists = true`, which makes Save as unusable for a new file. `ucTextEditor_DragEnter` is wired but nothing handles `DragDrop`. The only `Init` takes a `StringBuilder` and a title, which leaves the visualizers no way to pass a connection string, ask for read-only text or say the text is a query.

The visualizers need one entry point that takes the text, a title suffix, the connection string and flags for editable and isQuery. It sets everything in one place and clears the modified flag at the end. That last step matters because I am hooking `TextChanged` to set the flag, and loading the text would otherwise mark it dirty. The visualizer decides from the `DialogResult` whether to write the text back. So Save sets OK only when `DoSave` succeeds, and Exit sets Cancel and closes the form.

For the options I could flip each menu item's `Checked` and copy it into the editor. I would rather keep the values in `Properties.Settings.Default`, save them and run one `ApplySettings`. That method pushes the settings into both `TextEditorProperties` and the menu checks, so the choices survive between debugging sessions and the two can never disagree. The constructor calls it too. Highlighting comes from a static constructor that registers the assembly's syntax mode provider once. `SetLanguage` then picks a strategy by the `SupportedLanguage` name. To run a query I call `ExecuteSQL.DevolveDataSetPorSql` with the stored connection string, and I put each returned table in a read-only grid on its own tab. I do not write my own error formatting: `SQLQueryOptions.SetExceptionMessage` already lists the messages outermost first, so I reuse it and show its `ExceptionMessage`.

Some edge cases need care. The tab-size prompt returns null when cancelled, and a null fails `int.TryParse`, so only a whole number above zero changes `TabIndent`. Before showing new results I dispose the old tab pages, and a successful run clears any earlier error. If a run returns no tables, the tab control hides. An empty connection string hides its box. Show spaces also drives `ShowTabs`, because there is one menu item for both. "Highlight matching brackets when cursor is left" maps to `BracketMatchingStyle.Before` when on and `After` when off. A drop without file data is ignored, and only the first file is loaded.

Other parts have to change along with this. The designer code gains the font dialog, the query menu item (F5, hidden until a query is shown), a read-only connection-string box docked at the top, a multiline read-only error box and the results tabs docked at the bottom. I also need `AllowDrop` on the editor and the `DragDrop` and `TextChanged` wiring. `Dispose` has to dispose `_findForm`, because the form keeps it for its whole life. The settings file probably needs entries for every setting I read, including `AutoInsertCurlyBracket`, `CutCopyWholeLine` and `ShowMatchingBracket`, and that still needs a look.

Tests should open the form through `Init` the way the visualizers do. They should check that the text, the title "Code Visualizer" plus the suffix, the read-only state, the connection-string box and the query item come through. Save should end with OK and Exit with Cancel. Each option toggle should persist and update its check. A bad or cancelled tab size should change nothing. Save as should accept a new file name, and a failing query should show its messages below the text.